The tv2 temperature calculation gives wrong results when called with the same units as the other formulas, pressure in bar and enthalpy in kJ/kg. It passes those values straight to the refrigerant library, which expects pascal and J/kg. Callers should be able to pass bar and kJ/kg and get a correct temperature in °C.

Right now tv2 forwards pc and hv2 unchanged to ReflibAny.ILK_F_Entha and then subtracts CalculationManager.TemperatureOffset. The existing comment admits that pc must already be in pascal, unlike HG.tv2. It says nothing about hv2, which goes through raw as well. The library works in pascal and J/kg. A caller passing bar and kJ/kg, as the doc suggests and as HG.tv2 apparently handles, gets a wrong temperature with no error. I could keep the "pass pascal" contract and fix each caller, but that leaves this method inconsistent with its sibling. Converting inside the method is cleaner: pc times 10^5 and hv2 times 1000, matching the HG variant's bar-to-Pa handling.

This changes the contract, so every caller of this tv2 still needs a look. Any that already pre-scale pc to pascal, or hv2 to J/kg, would now be scaled twice and must drop their own conversion. A test should call tv2 with a known refrigerant, a bar pressure and a kJ/kg enthalpy, and check that the temperature matches a reference value or the result of HG.tv2 for the same state.